The panel cache and the tab wrappers are hard to follow because the calls they make have short, unclear names. It isn't obvious which factory call builds a gateway panel and which builds a connector panel. It isn't obvious that the string helper returns localized text. On the message view, two different operations both go by `A` and differ only in their arguments. The rest of the console is moving to descriptive names, and this file should use them too so it keeps compiling against the renamed members. Behaviour must not change: the same panels, placeholders, captions and paging.

This file caches plugin panels per name. When a name is first seen, it asks `panelFactory` for a gateway panel through `ckl(name, caption)` or for a connector panel through `B(name, caption)`. If the factory returns null, it builds a placeholder panel with a `Label` whose text is `UB.cjn(IG.A(...))` followed by the caption. The nested tab wrappers build their views (`OF`, `MF`, `HF`, `VD`, `JF`) and set the tab text through `UB.cjn`. The `MF` wrapper forwards its `A(long position)` to `view.A(position)` and its `B()` to `view.A()`.

The problem is readability and consistency with the rest of the project. `UB.cjn` is the localized-string lookup, and the main form is switching to `Localizer.GetString` and `Localizer.SetResource`. The server gains names like `LoadGatewayUserInterfaces`, `SetSettingsXml` and `Settings.DateFormat`. Once those members are renamed where they are declared, every caller here has to follow, or the build breaks. The two calls on the `MF` view are the worst case. They are overloads of one name, so a reader cannot tell "fetch messages at a position" apart from "refresh".

I could add descriptive aliases and leave the old names in place, but then there would be two names for everything. The renames elsewhere are plainly wholesale, so I'll rename at the call sites and rely on the compiler to catch any misses. For the factory, `ckl` becomes `GetGatewayUserInterface` and `B` becomes `GetConnectorUserInterface`, which matches the gateway/connector split the server now uses. On the view, `A(position)` maps to `getMessages` and `A()` to `refreshMessages`. I'll use exactly the casing `MF` declares rather than what C# convention suggests.

Edge cases come down to not changing behaviour. The `IG.A` keys passed in stay the same, so the same localized strings are looked up. The null-result placeholder path, its `Tag`, `Visible`, `Dock` and label settings all stay as they are. I need to map the two `MF` overloads to the right new names: the argumentless one is refresh and the `long` one is fetch. The wrapper's own `A(long)` and `B()` keep their names, because other code probably calls them. Any other callers of the old `UB.cjn` or factory names in files I haven't touched yet still need a look.

Tests should show that nothing moved. When the factory returns null, the cached entry is a placeholder whose label text is the localized prefix plus the caption, and a second request for that name does not call the factory again. Each tab's text equals the localized string for its key. On the message wrapper, `A(position)` passes the same position through to the fetch method, and `B()` triggers the refresh.